When a doctor and a patient are linked through the trust network (InsertarRedConfianza), image fetching and study inhibition start treating that link as if it were one of the doctor's study records for the patient. A patient who has joined the network should see image counts and inhibition behave exactly as before. The trust-network link itself must stay intact alongside the per-study records.

Both the trust-network link and the per-study records are EntityRelation rows with RelationType 'medico_paciente', RolID 403 and RolRelatedID 10. Today the existence check and the follow-up update filter on those columns plus the doctor and patient, and the repository lookup on RolID, RolRelatedID and the patient only. Once the patient accepts the network invitation, the link row matches too. The check can then report a study record that isn't there, the update can touch the link, and relRepo.Get(...).FirstOrDefault() can return the link instead of a study. The per-study rows carry XMLData rooted at InfElectronico, so I can tell them apart by that. In the SQL I add XMLData.exist('/InfElectronico') = 1, and in C# I make FirstOrDefault require XMLData starting with "<InfElectronico>". I could give the link a new RelationType instead, but that would probably mean migrating existing rows and changing whatever else reads them. A null XMLData is excluded in both places. The StartsWith check assumes the XML has no leading declaration or whitespace, and I still need to confirm that is how it is written.

The test first has the patient join the network through Invitar and InsertarRedConfianza. It then checks that FetchImages still reports 2, that the inhibition still works, and that exactly 3 'medico_paciente' relations remain for the patient: the link plus one per study. The other patient's count must stay at 1.